When a list of items is turned into a DataTable, a value pair that has a null value and no declared type breaks the conversion. In one path it throws, and in the other the column type is left unset. Such columns should simply become string columns, so that results with empty fields convert reliably.

The two loops that build DataTable columns from item.Values handle a ValuePair with a null Type differently. The first calls vp.Value.GetType() without checking for null, so a null value throws a NullReferenceException. The second skips the lookup when the value is null and passes a null type to table.Columns.Add. Its comment claims DataTable treats an unset type as string, but I don't want to rely on that. I'll make both fall back explicitly to typeof(string) when the value is null and no type is declared, and update both comments. That keeps the two paths consistent without adding a helper.

One edge case remains. If the first item has a null and a later item has a real value of another type, the column is already string and stays that way. That is acceptable because the column is created only once. A test should convert items where a field is null with no declared type and check that no exception occurs and the column's DataType is string.